Test cases that read private fields or properties through the reflection helpers in H get back a plain object and have to cast it themselves at every call site. That casting is noisy and repetitive. Callers want typed reads in a single call, so the test code stays short and readable.

Today H.Get looks up a field by name with BF, which covers public and non-public instance members. If there is no such field it falls back to a property, and it returns object either way. Every case that needs a concrete type wraps the call in a cast, and the other test files probably repeat that pattern many times. I want a generic overload that delegates to the existing Get and casts to T. That keeps a single lookup path and avoids a second copy of the field/property logic. Both overloads share the name, so callers choose typed or untyped per use. Value types unbox exactly as an explicit cast would.

The edge cases stay as they are now. A missing member still throws from GetProperty returning null. A wrong T gives an InvalidCastException, and a null value with a non-nullable value type also throws. The call sites in other files still need a look so they can switch to the typed form. A test should pin down that a typed read of a private field and of a private property returns the same value as the untyped Get.